When a class is ranked by class level or by series, the report card sending screen reports "Not generated yet" even though the report cards were generated. It should find the generated reports and show their real state whatever ranking level the class uses.

ShowState builds the meta file path from the academic year, term, class, series, stream and sequence. It always puts the real ser and strm values into the name. The comment says the report window ranks at the class's ranking level and names its files by that level. So when a class ranks across the whole class or across a series, the meta file is probably written with zeros in the series and stream slots, and my exact-name lookup never matches.

I'll read the level with ReportSettingsData("rankmode", cls, 3), using 3 as the default, and build the name the same way. Level 1 zeros both series and stream, level 2 zeros only stream, and level 3 or above keeps both. I compute the name here rather than probing several candidate filenames, because a probe could pick up a stale file from an older ranking mode. I still need to check that the writer side, StudentSelect.generate and UploadReportCards, uses exactly this zeroing rule. If it doesn't, that code may need the same change. A test should cover each of the three levels and confirm the expected filename is found.